The feed discovery sample puts the URL, title and content type of each crawled feed straight into the results table. When a feed's values contain characters like <, > or &, the page renders them as markup instead of showing the text. These values should appear literally as plain text.

For each FeedInfo the crawler returns, the loop builds a row in dtFeeds and copies FeedUrl, FeedTitle and FeedContentType into it unchanged. That table is probably bound to a grid or repeater that writes cell values without encoding. So text from a remote feed reaches the page as HTML. I could turn on encoding in the binding markup, but I'd have to check each column there. Encoding where the row is filled covers every consumer of dtFeeds in one spot, so I'll call HttpUtility.HtmlEncode on the three text values.

FeedUrl probably isn't a plain string, so I'll pass it through Convert.ToString first. That also gives an empty string for a null URL. A null title or content type still needs a look at how the row stores it. FeedType is the uppercased name of an enum value and needs no encoding. I also need to check that nothing reads these columns back expecting raw text, since they will now hold encoded strings. A test should use a feed whose title and content type contain <, > and &, and check that they display literally.